The NMEA reader wrongly rejects valid input. If a read returns fewer bytes than the buffer holds and no complete sentence is parsed yet, it declares the stream non-NMEA and throws. It also discards the wrong number of buffered bytes when space runs short. Partial reads should wait for more data, and room made should match what is stored.

Right now, when parsing yields no sentence (objSentence is null), the code sets m_bNoNmeaFile, logs an error and throws NmeaFormatException, whatever the read returned. With a short read, iReadCount less than arrBuf.Length, a sentence may simply not be complete yet, so this misfires on slow or chunked streams. I'll continue the loop in that case and keep the "no NMEA data" verdict for when a full buffer still parses to nothing. Probably this still needs a look at how the loop ends at end of stream, so a short final read can't spin forever.

The second issue is in the circular buffer. The code seeks m_cirRead forward by iReadCount minus EmptyLength, but what it writes is data, the sentence's byte array. The amount freed should be data.Length minus EmptyLength, so that exactly enough room exists for the Write. Tests should cover a stream delivered in small chunks that stays accepted, and a nearly full buffer where only the needed bytes are discarded.